Importing symbols through a plug-in goes wrong when one of the symbols to be updated lives in a group that is collapsed in the symbol grid. After an import, the updated symbols get selected, but a symbol inside a collapsed group has no row to select. The import should still ask about that conflict, apply the update, and leave the user's collapsed groups alone. Issue 22, job 2 asks for this case to work.

When an import meets a symbol that already exists, it shows ImportForm with the existing and new definition. Once the user picks update, the import writes the new value and then selects the rows of the updated symbols. That last step assumes every updated symbol has a visible row. A symbol like Tank.Temp inside a collapsed group has none, so the selection step probably fails there and the import breaks or stops partway. My fix is to select only the updated symbols that actually have a row and skip the rest. The code also suggests another way: expand the group so a row exists. I reject that because it changes the user's view just to highlight something, and the import itself does not need the row.

The existing ImportTests case can cover this. Its test data has to change. plant.sy5 needs a Tank group that starts collapsed and holds Temp with expression 3010. more.txt needs a Tank.Temp entry with 3020. Those files are outside this test, but the test relies on them. Today the Answer callback overwrites sAsked on each prompt, so a second conflict would hide the first. I will start it as an empty string and append each prompt with a separator. Then the assertion proves both dialogs appeared, in order.

The test should check that both prompts appeared, first Level and then Tank.Temp. It should check that Temp's Expression reads 3020 after import. The existing checks on Level and Valve must still pass. I still need to confirm that Commands.Field finds "Temp" by its short name even while its group is collapsed.